When a field user taps a clocking row, the work's detail opens, but it shows only the general fields. The work's attachments and its activity history cannot be reached from there. Users need to see the work's files and who acted on it without leaving the clocking flow. It must open cleanly, with no error toasts or crashes.

Today Grg.Detail derives from Works.Detail. In OnCreate it swaps the clocking row's id for the row's WorkId in the intent and then calls base.OnCreate. It does not choose its own pages, so whatever the base builds for it is probably limited to the General page. I want the same three views a work normally has: General, the Works attachments under module "Grg", and the Works action log. Overriding CreateDetailPages to return those three pages is the smallest fix and keeps the id redirection as it is. Reworking the base class to add pages for every subclass would touch more than this screen needs.

The existing test ARowOpensItsJobsDetail has to seed data through OpenClocking. It needs UsrObjects rights so user 'field' can view data and attachments on Works, one Attachments row named Estimate.pdf on record '1', and one ActLog entry by 'anna'. The test then checks that the screen heading is the Grg detail, that the ATTACHMENTS tab lists Estimate.pdf, and that the HISTORY tab shows anna's entry. It also checks that no new toasts and no crashes appear, which would flag a missing permission or a failed query.